In the tests for the Form_c window, three tests select a row in the substitutes grid and then read the substitute's detail text. Each one does this by hand, in two steps: it invokes the row-enter handler with hand-built event arguments, then reads the rich text box. This repeats the same setup and ties every test to the handler's name and the control's name. The task is to make selecting a substitute row and reading its detail one short, readable step, so the assertions show what is checked and future tests stay simple.

Right now, whenever a test needs a substitute's detail, it fetches grid_z through Grid, calls grid_z_RowEnter through H.Call with a new DataGridViewCellEventArgs of column 1 and the wanted row, and then reads rtb_z's Text through H.Get<RichTextBox>. Three tests do this. The first checks the zero stock line. The second checks the "brak w katalogu" index for row 1 and then enters row 0 before a double click. The third checks the net retail price. The repeated setup hides what each assertion cares about.

I'll add a small static helper next to Row and Codes. It takes the form and a row index, fires grid_z_RowEnter the way a click would, and returns rtb_z's text. It always uses column 1, as every current call does. Returning the text lets it sit inside Assert.Contains and Assert.StartsWith. The double-click test only needs the side effect of entering row 0, so it calls the helper and ignores the result. I prefer this to a helper that only fires the event, because reading the detail straight after is the whole point in three of the four uses. A helper that asserts inside itself would be less flexible, since the tests check with Contains in two places and StartsWith in another.

Some tests still use the local variable z for row counts and cell values. Those keep their own Grid(f, "grid_z") lookup. In the first test the local is no longer needed, so it goes away. The helper looks up the grid again on each call, which is cheap and avoids passing a stale reference.

Behaviour must not change. Each test must assert the same strings against the same rows: "Stan (na dzień: ): 0" for row 0, "Indeks: brak w katalogu" as a prefix for row 1, and "Cena det.netto: 12,5" for row 0. The double-click test must still enter row 0 before grid_z_DoubleClick, so the details box still shows FIL-200. Nothing in production code changes, and no other file is touched.